In the level editor, holding Left Shift and pressing F1 to F10 is meant to choose a save slot, but pressing Z always writes over the level that is currently open, so the chosen slot does nothing. Z should save the open map as the chosen level number in the current world, and loading a level should make that level the default slot. The tile palette also misbehaves. Scrolling the wheel while the palette is hidden moves its offset past its real range. Once the palette has been scrolled, the highlight marks the wrong tile. Scrolling should stay between the first and last rows, and the highlight should follow the selected tile.

Right now the editor keeps `SaveSlot` as a private field that the Shift+F-key handlers set. The Z handler calls `Map.Save()` with no argument, and that method builds the file names from the map's own `World` and `Level`. So the slot is recorded and then never read. I'll change `Save` to take the level number and use it in place of `Level` for both the `.um` and `.umdat` names. The Z handler will pass `SaveSlot`. Load should also set the slot to the level it loads, so saving without touching the F-keys still writes where it did before. The map code has to reach the slot from outside the editor, so I'll make `SaveSlot` public static. Passing the editor instance around would be the other route, but that is more wiring than this needs. Every caller of `Save()` has to change too, including the existing round-trip test, which can pass 9 to match the 9-9 level it saves.

The palette offset is only clamped to 43 inside the drawing branch, which runs only when `TilePalette` is true. The wheel handler changes `PaletteOffset` on every frame the wheel moves, regardless of the palette, so with the palette hidden the value drifts as far as the user scrolls. I'll put the bounds on the wheel handler itself: scroll down only while below 43, and scroll up only while above 0. The drawing-time clamp can stay as a guard, and its comment should say that scrolling already keeps the value in range.

The highlight check compares the drawn `TileKey` with `TileChoice`. The drawn key already includes the scroll, so once the palette is offset the indicator sits on a different tile, or on no tile at all. Each offset step is one row of three tiles, so the comparison needs `TileChoice + PaletteOffset * 3`. This probably matches how placement turns the choice into a key, but I should confirm that against the click handling.

The tests should pin down two things. First, after Left Shift with F2 and then Z, the 1-2 level file should match the open 1-1 level, and the test must restore the 1-2 files afterwards. Second, after 45 wheel-down clicks with the palette hidden, `PaletteOffset` should read exactly 43. The key helper needs a mapping for Left Shift, and the xdotool helper has to be reachable from the test.